The V1001BandpassCorrectionAttribute migration can silently skip rows. When one row in a chunk fails, the exception abandons the whole chunk without saving. However, every row processed before the failure has already been dropped from the set of pending oids. A retry therefore never revisits those rows, and their bandpass correction is never persisted. Only rows that were actually saved, plus the one failing row, should leave the pending set.

Right now the loop calls oids.Remove for each jobMeasurementData at the top of the try block, before any work happens. If a later row throws, the catch logs the error and rethrows, and SaveChangesAsync is never reached. Every row handled earlier in that chunk is already gone from oids, even though none of its changes were written. The existing comment says the next attempt "only covers the rows not reached yet", and that is exactly the bug. I want oids to reflect what is persisted, so I'll collect the chunk's oids in a local list as I go. After SaveChangesAsync succeeds I remove them all with oids.ExceptWith.

The failing row is different. If it stayed in the set, the retry would probably hit the same exception forever. So the catch removes just that oid before rethrowing, and the comment needs rewriting to say so. I'm not touching the rest of the loop body or the per-row logging. A test should run a chunk where a middle row throws. It should assert that the earlier and later rows remain in oids and only the failing oid is removed. It should also check that a clean chunk empties the set only after the save.